The options class for the table reader gives its fields misleading names. The field holding the function name is called Label, the comma-separated segment list is called UserName, the where clause is called Secret, and the method returning the acceptance gateway address is called DescribeFlag. I want the names to say what the values really are, so readers and callers of the reader aren't misled.

In ServerOptions, Label starts from a StringLookup value, and RfcTableReader passes it to Repository.CreateFunction in two places. UserName is split on commas in FillSegments, and each piece becomes one row of a table. Secret is trimmed in FillParameters, and every AND is broken onto its own line, so it is plainly a where clause. DescribeFlag's own doc comment says it returns the acceptance gateway address when Enabled() is true. None of these values are credentials or labels. The current names point a reader toward user data that isn't there.

I'll rename the backing fields and the getter/setter pairs to FunctionName, Segments and WhereClause, and rename DescribeFlag to AcceptanceAddress. I'm keeping the method-pair style rather than moving to properties, because the other members use it and the callers rely on it. Behavior does not change: the default for the function name and every value passed stays the same. The two CreateFunction calls and the two Fill helpers, plus the comment about the segment split, need updating. Any other callers, especially of DescribeFlag, still need a search. A test should confirm the default function name and that the setters and getters round-trip.